Players who visit another player's home cannot report it. Reporting works today from a player's profile, a group's details and a marketplace item, but the Space Info screen for a home offers no Report, so an offensive home name, image, welcome or description cannot be flagged where players actually see it. The home's Space Info should offer Report when the UserReporting_UGC configuration enables homes and the home has an owner. The report should go against that owner, with the kind of content picked and its text. A second identical report should be caught as a duplicate, with the option to block the owner.

State_SpaceInfo currently opens the panel, fills the summary from the space's header and, for a visitor, wires up the star bar and shows the ratings. It has no path into the reporting flow. The O03 tests in Settings006 already cover State_UserReporting for a profile, a group and a marketplace item, including the duplicate check and blocking. Homes are the one kind of player-made content a visitor meets that has no route into that flow.

I want to reuse State_UserReporting rather than build a separate flow. In the visitor branch, right after ShowRatings, I read the UserReporting configuration through DataReport.ConfigurationKey. Report is shown only when header.ownerId is non-empty, the configuration exists and EnabledApartment is true. Pressing it builds a Data_ApartmentReporting from Services.Apartment.HeaderData, with the usual context (the event log callback and the language selection), and pushes State_UserReporting over Space Info. The report needs a location the server can record, so DataReport.eReportLocation gains space_info. Reporting the owner from his profile is the wrong alternative: that reports the player, not the home's text, and the server could not tell which piece of the home is at issue.

There are edge cases. A space with no owner id has nobody to report against or block, so the button stays hidden there. A missing configuration must hide the button rather than throw, hence the null check. The flow opens over Space Info and must close back onto it, so that a second report can start from the same button. After the first report the test waits for the reporting base to go away before it repeats, and I will rely on that.

The test visits the friend's loft through the travel search, opens cell_SpaceInfo and presses the panel's BtnReport. It then picks ApartmentReportType_Description, continues, presses the front's Report, chooses "Offensive or hateful", types details, submits and closes. It repeats the same steps up to the duplicate screen, presses block there and confirms in the popup. I keep the shared steps in one string constant so the two passes cannot drift apart.

The test should pin down several things. The submit screen names the subject as "Friend's home". The completed screen thanks the player. The duplicate screen's game state chain runs State_SpaceInfo, then State_UserReporting, then State_UserReportingType through State_UserReportingDuplicate. Its text reads "You have already reported this home for this. Report again, or block its owner.", and after blocking the text confirms the owner is blocked. On the server side exactly one report is stored, so the duplicate is never sent again. That report has reported_user_id "1002", behaviour "apartment_description_offensive", location "space_info" and selected apartment_data "Music and sofas". That value is the home's description, not the typed details. Account 1001's blocked list must contain 1002.

Beyond the state and the enum, the summary comments need updating. The class comment on State_SpaceInfo should say that a visitor may report another player's home. The test class summary should list a home from its Space Info alongside the other report sources. The stub server's handling of the space_info location and of apartment behaviours probably needs a check, to be sure the duplicate lookup matches on kind and owner the way the other sources do.